When the primary field's required-level cell is empty, misspelled, or any value other than NONE, REQUIRED or RECOMMENDED, the spreadsheet import falls back to SystemRequired. SystemRequired cannot be set on a custom field, so those rows should become None instead.

Right now the parsing of the required-level column upper-cases the cell. It maps NONE to None, REQUIRED to ApplicationRequired and RECOMMENDED to Recommended. Everything else, including an empty cell, drops into the else branch and produces SystemRequired. That level isn't valid for a custom attribute, so a blank or mistyped cell produces something the platform won't accept. I'll keep the lenient, non-throwing behaviour and just make the fallback None. Throwing on unknown text, as ToAttributeRequiredLevelManagedProperty does, would be stricter, but it would break existing sheets that leave the column blank. Mapping "REQUIRED" to ApplicationRequired stays as it is.

The parallel branch in the CalveZa code has the same SystemRequired fallback. It needs the same switch, along with its comment and the "SYSTEM REQUIRED" else-label. In the test that reads RequiredLevel for new_a through new_d, the fourth entity should now expect "None" rather than "SystemRequired". That pins down that unrecognised text resolves to None.